When a player buys an energy point in the recover-energy dialog, the quest event is built with bare numbers for its finish type and energy-type condition. These magic numbers are hard to read and easy to get wrong. They should use the named quest finish-type and condition-type values, with behaviour unchanged.

In UIDlgRecoverEnergy, after the energy config is picked, the code builds a QuestEvent for the player's account with the literal 38 and adds a parameter keyed by the literal 39, carrying the energy type. Then it hands the event to SysQuest, sends BuyPointRequest and refreshes the UI. Nothing says what 38 or 39 mean, so a reader has to look them up. Elsewhere the code already uses QuestConfig._QuestFinishType.StatsValueChanged, so the named enums are the natural fix. I'll use _QuestFinishType.BuyEnergyPoint and _ConditionType.EnergyType. The quest-event sites in the tournament, union-monster, weapon-raffle and stats code get the same cleanup.

The risk is a silent value change. I still need to check that BuyEnergyPoint really equals 38 and that EnergyType equals 39. I also need to check that the constructor and AddParam accept the enum values as they are. The raffle file keeps one literal 17 for the quality level, which I won't touch here. A test should raise the buy-point path and assert that the event's finish type is 38 and that it carries the energy type under condition 39. That way quest progress matches what it was before.